The quantity take-off overstates the volume of walls and strip foundations that are split into several layers. Today the first layer of such an element is booked with the whole element's volume, and each further layer adds its own share on top. The per-layer figures and their total therefore come out larger than the element really is. For example, the south wall's outer layer in the walls CSV report reads 6.000 m³ although it is only part of the wall. Each layer should be charged only for its own share, so the layers together never exceed the element's volume. The quantity pane should show the element's true volume.

In the wall layer loops, a layer's volume starts out as `wall.GetVolume()`. It is replaced by the mean of that layer's outside and inside face areas times the layer width only when `1 != numLayers && 0 < i` (or `numberOfLayers != 1 && i > 0` in the other file). So layer 0 of a multi-layer element keeps the whole element volume. One loop then does `result += volume` over all layers, and the comment there even admits that the total ends up larger than the element volume. That is the whole cause. The `0 < i` guard singles out the first layer for no good reason once there is more than one layer.

The fix is to drop the `i > 0` part everywhere it appears, so that a single layer still takes the element volume and, with several layers, every layer uses its own face areas indices `2 * i` and `2 * i + 1`. I could instead scale layer 0 down by its width fraction, or subtract the later layers from the whole. But the face-area path is already what later layers use, and it accounts for layers meeting at corners, where a simple width ratio would not. The misleading comments in both files have to be reworded, and the note about the inflated total goes away. The same condition appears in four places across the two files, and all of them must change together. Otherwise the report and the pane would disagree.

The existing walls-report test now has to change. The south wall's first row was 6.000, the wall's full volume. It becomes 24.4 m² times 0.24 m, which is 5.856, and the second layer stays at 2.440. The comment above it should describe both layers in the same terms.

I also want a test that goes through the quantity pane, not only the CSV. It takes the south wall, splits its 0.24 m into 0.14 m and 0.1 m layers, selects the wall's node in the pane's tree, and expects the row "Volume=6.000 m³". It then draws a 4 m strip foundation with the single-strip tool, splits its layout the same way, and expects "Volume=2.400 m³". The strip's layer list probably belongs to a shared layout, so the test should put back the original width and remove the added layer in a `finally`. To read the pane, I can reach its private `quantitiesTree` and `elementsList` through `ProgramFixture.Field`, select the pane's tab, and find the node by the object's GUID.